The currency assignment in the payment-collection handling carries a redundant string cast, like similar redundant casts elsewhere in the autoregistration code. It adds noise and analyzer warnings. The currency should be read plainly, and stored currency values must stay exactly as they are today.

Right now the code reads `tICollect.payment[0].amount.from.currency`, casts it to string and stores it in `money`. It then normalizes the value for `tran_strTipoMoneda`: both a real null and the literal text "null" become an empty string, and anything else, such as "COP", is kept. The cast probably does nothing, because the member already appears to be a string. I'm dropping it as part of the same redundant-cast cleanup I'm doing in the other autoregistration files. The normalization expression stays as it is.

Before I drop it, I need to check how `tICollect` is typed. If it is a strongly typed model with a string `currency`, removing the cast changes nothing. If it is dynamic, the cast is an explicit runtime conversion and removing it makes the conversion implicit. That could behave differently if the value is not a plain string, so it needs a look. A test should confirm that "COP" stays "COP", and that null and "null" both end up as "".